The OneDrive provider builds malformed Microsoft Graph URLs for some operations. Creating a folder or deleting an item ends up with a doubled slash after "items", and listing a non-root folder loses the slash between "root:" and the folder name. These requests then fail or hit the wrong item, so subfolders cannot be created, deleted or browsed. Separately, refreshing an expired token crashes when no update callback was supplied, because the provider can be built without one. All of these paths should produce well-formed Graph requests, and a token refresh should work with or without a callback.

In the create-folder and delete code, itemPath already begins with a slash ("/root" or "/root:/{escaped}:"). The URL template also puts a slash after "items", so every request goes to "items//root…". The listing code has the opposite problem. There itemPath is "root" or "root:{containerId}:" with no leading slash, and the template supplies the slash after "items". A non-root path then becomes "root:Folder%2FSub:", which lacks the "/" that Graph path addressing expects after "root:". Since Uri.EscapeDataString encodes interior slashes, a path like "Folder/Sub" is sent as one escaped segment in all three places. I am not changing that.

I could rework the three call sites to build the item path the same way. The smaller fix keeps each local convention. For create and delete I drop the slash after "items", because itemPath carries its own leading slash. For listing I add the missing "/" after "root:" and leave the root case as "root". That way the root URLs match: create now targets ".../items/root/children" and listing still targets ".../items/root/children".

In the token refresh, the comment already says _updateCloudAccountFunc is only set by the constructor that takes a callback. Instance methods pass that field through, so the delegate can be null and awaiting it throws. I'll guard the call and skip persistence when there is no callback, and still return the new access token. Tests should check the exact URLs for create, delete and list with both an empty path and a nested path. They should also check that a refresh with a null callback returns the token without throwing. Other URL builders elsewhere in the file still need a look for the same double-slash or missing-slash pattern.